Rank tests can't show a player's rank falling when someone else beats them. Each launch starts with no rank server scores, so scores don't persist across launches or between players with separate data folders. Tests need a shared rank server whose scores last for the whole test.

Today the GameTest base class launches the game with only its temporary DataPath, and Dispose deletes only that folder. The rank server's scores are not kept in any file that a test controls. A second launch, even with a different data folder, therefore cannot see what the first player saved, so a "RankDown" message can never be checked. Scenes.Launch is gaining a rank file argument, and RankServer.Register now takes one, so the base class must pass a file path.

I'll give each test a RankFile path next to DataPath, outside the folder. That way a second player launched with DataPath + "-other" shares the same scores and the file survives a relaunch. Dispose has to remove the file as well. File.Delete doesn't fail when the file is missing, so tests that never rank need no guard. The new rank test should pin down ordering across two players and the fall of the first player to rank 2.